The host crashes with a missing-key exception when it processes death, kill-assist or freeze packets that refer to a player index that is no longer in Game.Players. This happens, for example, when the killer, assister or freezer has disconnected just before the packet arrives. The same kind of crash happens on player spawn in Race mode when the current map cannot be found. The host should handle these cases gracefully: it should still record the death, and credit only the players who are still present.

Several packet handlers index Game.Players directly with a byte that came from the client. The killer is looked up as Game.Players[killerPlayerIndex], the only guard being that the index is not 255. The kill-with-assist path looks up Game.Players[killerIndex] with no guard at all, and Game.Players[assistIndex] guarded only against 255. The freeze handler increments Game.Players[freezerIndex].Kills once freezerIndex differs from index and from 255. Game.Players is keyed, since ContainsKey applies to it. Any index that isn't present therefore throws, most likely because that player left between the event and the packet. In XYZ_PlayerSpawned, gameMap2 comes from GunCraftShared.Maps.GetContent(MapId) and is dereferenced for VehiclesOnly without a null check.

My fix keeps the existing shape and adds a ContainsKey test next to each 255 check. A missing killer or assister is then passed to Game.Score as null, which is how the 255 "no killer" case already reaches it. A missing freezer is simply skipped, so no kill is credited and nothing is added to freezerPlayerIndex. I prefer this to TryGetValue refactors or an early return, because the victim's death, score update and lives logic should still run. Passing a null killer in the assist path is new for that call site, so I need to check that Game.Score accepts a null killer there as well as a null assister. For the spawn handler I short-circuit on gameMap2 != null, which skips the Race vehicle-spawn branch when the map is unknown.

The victim lookup Game.Players[index] stays unchecked. It is probably validated earlier through player, but that is worth confirming. Tests should cover death packets whose killer or assist index is absent but not 255 and confirm the victim is still scored, a freeze packet whose freezer is absent, and a Race spawn with an unknown MapId.